The text input dialog fragment reports its outcome to the target fragment with bare numbers (0 for cancel, -1 for OK) and marks "no maximum length" with a bare -1. Readers can't tell what these mean. They should use the standard Android result codes and a named no-limit value, with no change in behaviour.

Today the constructor sets MaxInputLength to -1 to mean "unlimited". The button handler calls TargetFragment.OnActivityResult with 0 when the negative button is pressed and -1, plus an intent carrying "result", when the positive button is pressed. Those literals happen to match Android's Result.Canceled and Result.Ok, but nothing in the code says so. A receiving fragment that compares against Result.Ok has to trust that -1 is right.

I'll cast Result.Canceled and Result.Ok to int at both call sites, so the values sent stay exactly the same. For the length I'll use the named NoMaxLength value rather than a fresh literal. I still need to check that it is defined and equals -1, because wherever MaxInputLength is read, -1 is probably the "no limit" check. A test should pin down that cancel delivers Result.Canceled with a null intent, that OK delivers Result.Ok with the typed text under "result", and that the default MaxInputLength is still -1.